The ranking match screen compares and passes part ids from several unrelated enums. Its back check uses the stage part M_RankingMatch, returning to stage select uses M_Mission_First_Select, and opening the shop uses the shop part HeroSell. The other stage screens do the same with their own mismatched enums. Every stage screen, this one included, should use one shared set of part ids. That way back handling and scene changes agree on which part is current and land on the right screen.

Right now OnBack in the ranking match screen closes the mission view only when p_scene.p_cur_part equals (int)fcE_STAGE_PART.M_RankingMatch and the object is active. When the tween ends without close_by_mission, it changes to M_Stage with fcE_STAGE_PART.M_Mission_First_Select. The shop button records a reservation scene and calls ChangeScene on M_Shop with fcE_SHOP_PART.HeroSell, then calls p_shop_ui.ChangeScene with the DeathMatch shop type part. All of these are raw ints cast from different enums. Whether they match the part that the stage scene actually sets depends on how those enums happen to be numbered. The sibling screens show the same problem: WorldBoss tests fcE_STAGE_PART.Mission, Normal tests fcE_UI_MISSION_DETAIL.Normal, GuildMatch tests fcE_SP_MISSION_TYPE.GuildMatch.

I'm moving them all onto fcE_UI_PART. The back check becomes fcE_UI_PART.RankingMatch and the return to stage becomes fcE_UI_PART.Mission, the same target the other screens use. For the shop I pass fcE_UI_PART.None, because the DeathMatch sub-part is already picked by the following p_shop_ui.ChangeScene call. I'm not adding a shop-specific part id. fcE_UI_PART has to define RankingMatch, Mission and None. Whoever sets p_cur_part for this screen probably needs to use RankingMatch too, and that still needs a look. A test should confirm that back closes the mission view while on this part, and that closing it returns to the mission part.